In BigWinAnm, the field holding the background music's volume captured before the big-win animation has a cryptic name, bgmVa. It should carry a clear, descriptive name so that anyone maintaining the music fade and restore logic can tell what it stores.

On Start, the animation sets up the collect button and shows the UI mask. It then saves Sound.instances.m_bgSound.volume into the private float bgmVa, mutes the background music, and invokes PlaySound after 2.2 seconds. The comment above says the music fades back to LevelCTL.instance.bgVolum on collect. That makes it unclear whether the saved value is read anywhere, and "Va" does not tell a reader what it holds. I rename the field to bgmVolume so its purpose matches the assignment.

This is a rename only: the type, the private access, and the value stored stay the same. Because the field is private, every other use of it is inside this class. I need to search the class for remaining bgmVa references, probably in the collect or fade path, and update each one or the build fails. There is nothing new for a test to check beyond the game still compiling and the music volume behaving as before.